The reborn-effect sorting code stores the effect's SpriteRenderer in a local named `xr`, wrapped in redundant parentheses, and it does so in two places. The name says nothing about what it holds. Rename it so readers can follow the code, with no change in behaviour.

Two blocks in this class deal with `rebornEffect`. Each fetches its SpriteRenderer into a local called `xr`, with needless parentheses around the `GetComponent` call. If the renderer exists, each sets its `sortingOrder` to two above `headSpriteRenderer.sortingOrder`. The first block also scales the effect's transform by `scale * 3.8f`. The logic is fine. The only problem is the cryptic name and the stray parentheses, which make readers stop and work out what `xr` is.

I'll rename the local to `effectRenderer` in both places and drop the parentheses. The null check, the +2 offset and the scaling stay exactly as they are. I could pull the shared sorting logic into a helper, but that is a larger change than this cleanup needs, so I'll keep it to a rename. Each variable is scoped to its own block, so the rename can't clash with anything. No new test is needed. It is enough to confirm the project compiles and the reborn effect still draws above the head sprite.